When revising an order, in both the local and the remote form, ComboBox2 behaves as if nobody is listening: typing into it is not blocked and choosing an entry does not rerun the total check. Saving also writes the wrong supplier and keeps only one ordered-goods row. Revising an order should store the chosen supplier, every row and the matching ordered goods.

In zRevOrdinazione, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged are plain private subs with no Handles clause. Nothing attaches them to the control, so they never run: key presses reach the combo and a selection skips the partial-total check that enables or disables Button5. I'll add Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged rather than an AddHandler call somewhere in setup. Handles is the usual way in this form, and it keeps the binding next to the method. RevOrdinazione needs the same two clauses. Once wired, the On Error Resume Next handler really runs on every selection, so its Button5 logic, which the summary above it describes, deserves a look.

Two other problems belong to the same save path. The supplier lookup reads CLIENTE(ComboBox1.SelectedIndex) where the supplier combo is ComboBox8. The MerceOrdinata rewrite deletes the order's goods on every grid row, so only the last row survives. It should delete only when ii = 0. A test for both forms should select a supplier in ComboBox8, add a row and save with Button6. It should then check the expected messages, the ClienteOrdinazione name, that ContenutoOrdinazione and MerceOrdinata hold all three rows, and that no Error.log appears.